After a successful registration, the program is supposed to close its other running instances and restart so it runs in full-feature mode. The instance lookup is tied to a fixed name ("WinCM") that may not match this program's process, so those instances can be left running. It should find this program's own instances reliably, whatever the executable is called.

Today, after the registration alert, the code collects every process whose `ProcessName` contains the literal "WinCM". It then kills those except the current one and starts a new instance from the resource assembly. That literal looks like a leftover name. Elsewhere the services code looks for "AlriNor" instead, so the restart step probably misses this program's other instances. I could swap in the other literal. Instead I derive the name from `Process.GetCurrentProcess().ProcessName`, which `currentProcess` already holds here. Then the match follows the executable even if it is renamed. I also change the two lookups in the navigation service the same way, so all three agree.

I need to watch several edge cases. A substring match can still catch an unrelated program whose name contains ours. It also catches the current process itself, so the loop must still skip it. The comment says it does, but the comparison inside the loop still needs a look. A debugger host name that extends ours would match too. A test should run two instances under a renamed executable, complete registration, and check that the other instance closes while the current one survives until it restarts.